The malfunction repair screen cannot load a ticket's process history. GetProcessInfos returns Deflate-compressed JSON text, and the reply list already reads it that way. This screen treats the same text as GZip, so decompression fails or yields nothing usable. As a result the latest reply and close request never show. The screen should read the response the way the service writes it.

Right now the handler takes the selected malfunctionApplyInfo.Id and calls GetProcessInfos through ServiceProxyFactory. It decompresses the returned string with CompressionAlgorithm.GZip and then deserializes it as JSON into IList<MalfunctionProcessInfo>. The comment claims the service sends GZip, but UcReplyList decompresses the very same response with Deflate. One of the two readers has to be wrong, and the reply list is the one that works. The fix is to decompress with Deflate here too and correct the comment to say so. After that step the filter stays as it is: keep RelpyType 1 or 2, order by ProcessTime descending, with index 0 the latest.

I considered switching the service to GZip instead. That would break UcReplyList and any other reader of the endpoint, so matching the client is the smaller change. The other callers of GetProcessInfos probably need a look so that they all agree on Deflate. A test should feed in a Deflate-compressed JSON list and check that the newest type 1 or 2 record ends up at index 0.